The setup wizards report bandwidth-test progress with their own stage names, which the add-in framework's stage enumeration does not recognise. Those reports cannot be turned into framework stages. Each wizard stage name, spelled exactly as the wizards send it, should resolve to the matching existing stage so progress is tracked correctly.

The stage enumeration next to `TestBandwidthDialogOptions` knows only the framework's own names, such as `BeginGetRtmp`, `GetBestLocation`, `Streaming`, `EndSampling` and `Stopped`. The wizards use two other naming schemes: an upper-case one (`SEARCHING`, `TESTING_BANDWITDH`, …) and a Pascal-case one (`PacketLossProgress`, `SpeedTestStart`, …). I plan to add these as enum aliases that share the existing values. A separate lookup table would also work, but aliases let plain name parsing handle them and keep the mapping beside the stages. I put the aliases after `Stopped` so that no existing member changes its implicit value. The wizards' spellings, including `BANDWITDH`, have to be kept exactly.

There are some edge cases. `INITIALIZING` and `Initializing` map to different stages, so parsing must stay case-sensitive. Because values are now duplicated, `ToString` or `Enum.GetName` may return an alias rather than the framework name. Any switch can list only one name per value. The code that reads wizard stage strings probably needs a look as well. A test should check that every alias parses to its intended stage and that the original members keep their values.